In the achievement UI code, the two routines that compute milestone progress carry dead and misleading bits. Each computes an overall progress ratio that is never used. One also initialises the micro-progress ratio to a wrong value under a comment saying it is replaced later. I want these cleaned up so readers are not misled and compiler warnings go away, with no change in behaviour.

Both methods in UIAchievement read _goal and _progress for the current achievement target and compute _normal as _progress / _goal. As far as I can tell, nothing in either method reads _normal afterwards, so I drop it in both places. I keep _goal and _progress declared, since _progress clearly feeds progressMicro, and _goal may still be used further down in the parts I am not editing. I'll check that before assuming it is dead too. In the first method, the parentheses around progressMicro and goalMicro in the microNormal division add nothing, so I remove them.

The second method, the animated one, seeds microNormal with progressAfter / goalMicro, which is the absolute progress divided by the milestone span and not the micro progress. The comment says the value is replaced inside the loop before it is used. If that holds, the initial value is dead and only confuses anyone reading it. I'd rather declare microNormal without a value and let C#'s definite-assignment rules confirm the claim. If the compiler rejects it, some path reads it before the loop assigns it, and I have to fix that path rather than keep a wrong value there. The removed locals are scoped to their methods, so no other file can rely on them. Nothing here should change what is shown, so the useful test is a check that the milestone bar values and TotalTipsBuff come out the same as before.